In the SML data model, setting the unit or the scaler rebuilds the displayed value from the wrong input. The setter hands its own new value to the scaling step instead of the measured value. Until a value setter runs again, the display shows the unit code or the scaler number as if it were the reading. Setting unit or scaler should recompute the displayed value, unit and number from the actual measured value, so the display is correct in whatever order the fields are assigned.

Both the unit and the scaler setters store the field, raise a property change, and then call GetScaledValue(value, scaler, unit) to rebuild NValValue, NValUnit and NValVal. In these setters, value is the setter's own argument, not the measurement. So the unit setter scales the unit code, and the scaler setter scales the scaler. The existing comments even describe this. Scaling depends on value, scaler and unit together, so every setter should read the current value choice. I'll use GetImplValueChoice(), which already gives the model's chosen value, rather than caching the value in some new field. That keeps one source of truth, and the recompute then really is independent of the order fields are set in, which is what the unit comment already claims. I also fix both comments so they say this.

Edge case: if unit or scaler is set before any value exists, GetImplValueChoice may return null. I still need to check how GetScaledValue handles that. A test should set a value, then a scaler, then a unit, and assert that NValVal and NValValue show the scaled measurement with the right unit. The same result should hold in other assignment orders.